In CameraXMoveCtrl.OnEnable, the camera's half view width is stored in a local variable named just `x`. That name is easily confused with the position x values it is mixed with when maxPos and minPos are computed. The variable should get a descriptive name so the clamp math reads clearly, with behaviour unchanged.

OnEnable works out half the visible width of the orthographic main camera as orthographicSize times pixelWidth divided by pixelHeight. It then subtracts that value from the focus sprite's right edge to get maxPos, and adds it to the left edge to get minPos. The value is kept in a local called `x`, right next to focusSprite.position.x and size.x. That makes the lines hard to read, and it is easy to mistake it for a coordinate. The comment above already calls it the half-view, so naming the variable halfViewWidth matches the comment and the example of the range -5..5.

This is only a rename of a local variable, so nothing outside the method changes and the maths stays the same. I could also pull out the repeated SpriteRenderer width expression, but I am keeping this change to the naming only. Any check should confirm that maxPos and minPos come out the same as before. With the sprite 20 wide at x 0 and a half-view of 5, they should still be 5 and -5.